The multi-currency add-on builds its expected activation code with the TalnoroAddOn5 package value. The other add-on checks each pass a different package value (Undefine, Entekhab, None, ProductDepot_Pishrafteh). All add-on checks should use the same general package value, so expected codes no longer depend on an unrelated per-add-on choice.

The multi-currency check calls GetMultiCurrencyActivationCodeAsync in two places. The client-connect path passes the client's SoftSerial and LkSerial. The local path passes the raw software serial and its digits-only form, in the other order. Both calls currently pass AccountingPackage.TalnoroAddOn5. The voice-call, tax, product-depot and product-serial checks all have the same two-call shape, but each passes its own AccountingPackage value. That value probably feeds into the generated code. If so, the same add-on gets a package argument that is arbitrary and differs from its siblings. I want every add-on check to pass AccountingPackage.General.

I could change GetMultiCurrencyActivationCodeAsync to ignore its package parameter. But every caller passes the value explicitly, so fixing the call sites keeps the signature as it is and keeps behaviour visible where the code is built. Both call sites in this check have to change together. Otherwise the client-connect path and the local path would compute different codes for the same serials.

Codes already stored on clients may have been issued under the old value. How they are handled still needs a look. A test should confirm that both paths call the generator with General and still compare against the client's stored MultiCurrencyActiveCode or the GetActivationCodeAsync result, as they do now.